We have no test showing that a profile set on one device reaches a second device in the same circle. Nothing checks that the full name, a custom schema field such as a colour, and the cropped profile image all arrive intact on the peer. Nothing checks either that the peer does not treat the host's master ID as its own. We need that cross-device coverage so a sync regression shows up in the profile tests rather than in the field.

The profile tests already start a joined peer and stop it in a finally block, so I'll follow that pattern. The host creates a fresh circle with a unique name, registers a "colour" custom schema, and then a peer joins. The host then sets its own profile through UserInterfaceShared.SetCurrentUserProfileProperties. It sets builtin-fullname, the colour and UserProfileImgCropped, with the image passed as base64 of random bytes. Random values make sure a stale profile can't pass the test by accident. Sync is asynchronous, so on the peer I poll GetSchemaAndUserProfile for the host's master ID, sleeping 300 ms between calls. I stop once the result is true and ObjectData1 holds the exact colour. A fixed 60-second deadline fails the test with a clear message instead of letting it hang. I key the wait on the colour, not on the name, because the colour is unique to this run.

Once the profile shows up, I check three things. The full name must be "Grace". The image bytes from GetMPF_ImageBytesForDeviceProfileID for FendaDorConfig.DeviceProfileID must match the original bytes, which catches a base64 round-trip that is lossy or never decoded. IsMyMasterProfileId must return false for the host's ID when asked on device B, so the peer doesn't claim the host's identity. The peer-side calls go through peer.Call with the hostB handle. The peer must be stopped even if an assertion fails.